The Alt keyboard shortcuts in this picture dialog do nothing when pressed. Alt+L (load image), Alt+W (camera), Alt+V (paste from clipboard), Alt+D (delete picture), Alt+C (cancel) and Alt+O (confirm) are documented in the code and are meant for keyboard and screen-reader users. The same problem affects the Alt shortcuts in several other dialogs, the reminder toast and the pop-out window. Pressing each combination should run its action. The existing rules must still apply: actions tied to a button fire only while that button is visible, and a handled key must not reach other controls.

The key handler checks each shortcut by comparing e.Key with a letter and testing Keyboard.Modifiers for Alt. In WPF, a key pressed while Alt is held arrives as a system key. e.Key then reads Key.System, and the real key is in e.SystemKey. So a test like e.Key == Key.L is never true when Alt is down, and no branch fires. The Alt modifier check is correct. The key comparison is what fails, which is why every Alt combination here does nothing.

The fix is to compare against the effective key: e.SystemKey when e.Key is Key.System, and e.Key otherwise. I want the conditional form, not a plain switch to e.SystemKey. That keeps the comparison correct if the handler ever sees a non-system key with Alt reported as pressed, and it leaves the original check unchanged in meaning. I considered moving these shortcuts to KeyBindings or InputBindings in XAML, which handle system keys on their own. That would change how e.Handled and the visibility gating work, though, and the comment already states that the Alt shortcuts only fire while the matching button is visible. A helper method would cut repetition, but the same expression has to go into many view files in different namespaces. Writing it inline keeps each file self-contained and avoids adding a shared dependency for one expression. I apply the same expression to the Alt+C/Alt+O handlers in the other dialogs, Alt+C/Alt+R in the reset dialog, Alt+C/Alt+E in the reminder toast, and Alt+1/2/3 in the pop-out window, so all of them behave the same way.

Edge cases. F10 on its own also arrives as Key.System, but the SystemKey would be F10, and the Alt modifier check still gates every branch, so nothing new fires from it. The Visibility checks on SelectImageButton, SelectImageFromCameraButton, GetImageFromClipboardButton and DeleteImageButton stay as they are, so in camera mode those shortcuts still do nothing. Alt+D still announces the deletion to the screen reader. Alt+C and Alt+O are not gated by visibility. The early returns keep only one action per key press.

A test should raise a KeyDown with Key.System, SystemKey set to L, and Alt held. It should check that the load action runs and that e.Handled is true. The same event should do nothing while SelectImageButton is collapsed. A plain L with no modifier must not trigger anything. Similar cases for Alt+C and Alt+O in the other dialogs would confirm the shared fix works there too.